Several wrapper types in RecoStar.Runtime have empty internal parameterless constructors: PResultOperator, MetadataItem, PMetadataItemCollection, AttachmentItem, PAttachmentItemCollection, SavePdfOperator, SaveTextOperator, SaveXmlOperator, SaveBdOperator and SaveDOKuStarResultXmlOperator. Their static factories call these constructors. Nothing in the constructors says what native pointer a new instance starts with. The wanted outcome is that every such object starts unbound, with a null native pointer, and that its constructor states this in its own body. The same should hold across the parameter wrapper types in the other namespaces, so every wrapper begins from the same clearly defined state.

Each of these wrapper classes has a static method that returns a new instance through an internal parameterless constructor, and that constructor's body is empty. The object holds its native handle in m_Pointer, which is probably declared on a shared base class and is a pointer type. Today a fresh instance's starting value comes only from field defaults and whatever the base constructor does. The constructor never states it. Some sibling wrappers, such as FilterColor and PTiffTagCollection, already carry the comment "Starts unbound, with a zero pointer" but do not act on it. Readers have to trust a comment or look into the base class to learn the initial state.

I want every one of these constructors to assign null to m_Pointer itself. That makes "unbound" a visible part of construction in each class. It also protects against a base class that might later set something else. Because m_Pointer is a pointer, assigning null needs an unsafe context. The smallest way to get that is to mark each constructor unsafe. The other choices would be to mark whole classes unsafe or to wrap the assignment in an unsafe block. Marking the constructor keeps the unsafe scope to the one place that needs it and matches how the other wrappers handle it. Constructors with other shapes keep their shape. In those with a try/catch, the assignment goes inside the try. In the UsChecks and FrenchChecks ones, it goes before constructionSucceeded is set to true, so any cleanup in the finally block still sees the same order.

This is not a single-file fix. The same edit has to reach every wrapper that builds an unbound instance: the Imaging operators and collections, FormOperator, the Recognition operators, and the check-parameter classes. The project must already compile with unsafe code allowed. That is likely if the field is a pointer, but I should confirm it in each assembly that changes. I should also check that no subclass expects the base to have set m_Pointer to something other than null before its own constructor runs.

A test should create each type through its static factory and check that the instance reports itself as unbound, or that its pointer is null. It should also check that construction does not throw for any of the affected types.